The download cleanup and the retry-after handling in PackageDownload keep single-use temporaries such as `information` and `delta`. They make short routines longer and add names for readers to track. I want them folded inline, with no change in behavior, as part of a wider readability tidy-up across the installer code.

In the cleanup loop, a FileInfo is bound to `information` only so its Length can be read once. That length is checked against 134217728 together with the last-write time, which must be within the past seven days. A file that passes is skipped; otherwise it is deleted, and IOException is ignored. In the busy-server path, `delta` holds RetryAfter.Delta for one null-coalescing expression that falls back to the Date minus now, or to zero. Neither name carries meaning beyond its one use, so I inline both. I am not reshaping the logic.

Evaluation order stays the same: Length is still read before the timestamp, and the `&&` short-circuit is kept. Delta is read once either way, and the `date` pattern variable stays in place. The 60000 cap and the clamp at zero remain. Sibling files get matching renames and inlines, which are purely cosmetic. Behavior should not move at all, so existing tests should pass unchanged. If any test is added, it should confirm that retry waits respect Delta, then Date, and that old or oversized files are still removed.